Summons with Immobile, UntouchableByRangedAttack or UncontrollableByCard cannot charge today, but Stunned and Statue summons can. This contradicts the AnySummonThatCanCharge cast target's description of who may charge. Charge eligibility should follow that description so gameplay and targeting agree.

CanCharge on FightObjectSynchronizedState returns false when the summon has Immobile, UntouchableByRangedAttack or UncontrollableByCard. Its doc comment lists the same three. The rule that matters, though, is the one the AnySummonThatCanCharge cast target describes: charging is blocked by Stunned or Statue. So a Stunned or Statue summon currently counts as able to charge. An Immobile or untouchable one, which the target considers valid, is wrongly refused. I could keep the old checks and add the two new ones, but that still rejects summons the target accepts. I'll replace the condition with checks for Stunned and Statue only and rewrite the comment to match.

HasProperty stays the lookup, so stacked duplicates of a property, which UnsetProperty clears all at once, behave the same as a single copy. Callers of CanCharge and the cast target's own filter probably need a look to confirm they agree. Tests should check that Stunned alone, Statue alone, and both together block charging. They should also check that Immobile, UntouchableByRangedAttack and UncontrollableByCard no longer do.